Across the groups page and other pages and classes, DataTable variables are first set to a new, empty DataTable that is thrown away at once when the real query result is assigned. That is wasted work and noise. Declare each one directly from the call that fills it, with no behaviour change.

In this page's load path, `tabla` is created as `new DataTable()` and then replaced on the next line by `Grupos.Seleccionar(out Error, IdRecibe)`. `LlenarGrilla` does the same with `Grupos.Listar("", 0)`. The first object is never read, so it only costs an allocation and makes a reader wonder whether the empty table matters. I will write each one as a single initialized declaration. The `Error == ""` check, the read of `Rows[0]["Descripcion"]` and the grid binding stay as they are. Whether `Seleccionar` can return null on error was already a question before this cleanup. The pre-created table never guarded against it, since it was overwritten either way.

The same pattern exists in the supplier and client pages and their classes, so I will fix those in the same pass. Where a variable is only assigned inside a condition, as in the client lookup, I will declare it without an initializer rather than reshape the logic. No test needs to pin anything beyond the fact that loading a group still fills the description and the grid still binds.